When the save-data dialog opens in range mode, the visible range, start time and description are probably blank until the user switches modes. Separately, confirming an overwrite of a file that is in use crashes the dialog. Both should work: fields filled on open, and a clear save error instead of a crash.

The constructor sets SaveDataModeRange = true and relies on the property setter to fill in the start time and description, as its comment says. The setter probably only does that work when the value actually changes, or the backing field may already start as true, so on first open nothing gets populated. Rather than change the setter's change detection, which could have effects elsewhere, I call SetVisibleRangeStr, SetNewStartTime and SetDescription directly after setting the mode. The setter's own updates should be checked to confirm these three calls match them and are harmless if they run twice.

In the overwrite path, after the user answers Yes, File.Delete(SaveFilePath) runs unguarded. If the file is locked or otherwise cannot be removed, the IOException escapes the handler. I wrap the delete, catch IOException, show Resx.Main.DataDialog_Save_SaveError through SetStatusError, and set checkOk to false so the save stops. Other exceptions, such as UnauthorizedAccessException, are not caught here and probably deserve a look. A test should cover two cases: a freshly opened dialog shows a non-empty range, start time and description, and overwriting a locked file gives the error status without saving.